In the achievement update path, the local flag set from `acc.RoleId == 1` is called `isOwner`. The name describes a different concept from the one it checks, and it disagrees with how the same value is named at the other call sites that pass it on. Give it a name that says what it checks. Behaviour must stay exactly the same.

Right now the update method reads `AccountContext.Current`. It works out `isSubordinate` by counting `CORIndToInd` rows where the current individual is the child. It sets `isOwner` from `acc.RoleId == 1` and later passes that flag to `ProcessPendingAgreementFull` together with the subordinates list. Elsewhere in the codebase, "owner" is its own concept: there is `Role.Owner` and an `ownerRoleId` that is looked up from `SECRole`. The sibling code that calls `ProcessPendingAgreementFull` and `ProcessPendingAgreementBasic` passes an `isAdmin` flag in that position. Calling this local `isOwner` invites confusion with achievement ownership.

I'll rename it to `isAdmin` in both places it appears. The `RoleId == 1` comparison and the argument order stay as they are. I'm leaving the hard-coded 1 alone for now. Replacing it with a role lookup would change behaviour, and this is only a naming cleanup. It's worth checking that nothing else in the method still refers to the old name. Because behaviour doesn't change, the existing tests covering pending-agreement processing should pass unchanged. No new test is needed beyond a build that compiles.